The report jobs and some other callers check licences by module name (time attendance, lunch) and refer to subsystem, module, licence-type and service codes. The configuration manager has no such names, so those callers cannot ask their question and do not build. Callers need these names so they can ask whether time attendance or lunch is licensed, with answers matching the existing number-based licence checks.

Today CodeksConfigManager.haveLicense only takes application numbers, plus an apps number for the two-argument form. The report jobs, and probably other code that now imports Fentevo.Application.Managers, are written against named modules: TimeAttendance, Lunch, a Payroll subsystem, a DriveRoutes module code, a lowercase ta licence-type constant and a CodeksAddonHours service. I could rewrite every caller to pass the raw FentevoApplicationNumber values. Instead I give those names their own types in the managers namespace and define them in terms of the existing numbers, so there stays one place that says which number a module is. The new overload taking the module enum simply forwards. TimeAttendance goes to the CodeksTA form, Lunch to the CodeksApps/CodeksLunch form, and any other value returns false rather than throwing.

Some odd points remain. Payroll and CodeksAddonHours both take the CodeksAddons value. DriveRoutes is a bare 14 with no named number behind it, and I need to check that against its users. The enum members only compile if the FentevoApplicationNumber members are integer constants, which the current overloads suggest. A test should check that the TimeAttendance and Lunch answers match the corresponding number-based calls, and that an out-of-range value gives false.